The maiden count is wrong: an over whose only run comes off its first ball is still recorded as a maiden, because five dot balls after it seem to be enough. A maiden should mean six legal balls with no run, from an innings' first over onward, every match.

Right now `temp` is meant to count the balls bowled since the last run, and `OverWrapped` marks a maiden when `temp >= 6`. A ball a run is scored on probably resets `temp` to 0 and is then counted itself, so it leaves `temp` at 1. That means a run on an over's first ball followed by five dots reaches 6, and the over passes as a maiden. I will make the counter's meaning exact instead of patching the increment elsewhere. `temp` counts the legal balls since the ball a run was last scored on, that ball included. A maiden then needs `temp > 6` when the over ends. To keep an innings' opening over consistent, the counter starts at 1, as if a run had just been scored.

Because `temp` is static, it outlives a scene. `Awake` must set it to 1, and the innings reset in GameManager must use 1 rather than 0. Where `temp` is reset and incremented, and that extras don't advance it, still needs a look.

Tests should pin down several cases:
- a run on the first ball and then five dots is not a maiden;
- six dots opening an innings are a maiden;
- a run on the previous over's last ball and then six dots is a maiden;
- back-to-back maidens both count.